In a race the player car responds only to touch or tilt, so someone playing with a game pad cannot steer or use weapons at all. When a pad is connected, its stick should steer the car when tilt steering is off. A single button, X, should fire whatever the car currently holds: a missile if it has ammo, otherwise a shock wave, otherwise the shield if it has shield time and the shield is not already up. This makes the game playable on devices with a controller.

Today the player branch of the steering method decides steer in two ways. When Options.TiltToSteer is set it reads the accelerometer. Otherwise, while the screen is touched, it picks -1 or 1 depending on which half of the screen the touch falls in. Weapons fire only through DrakkarInput.Button on the on-screen sprites s_Missile, s_Shock and s_Shield. Nothing reads a pad. I'm placing the pad's stick after tilt and before touch, so a player who chose tilt keeps it. When DrakkarJoypad.JoyPad is true, steer comes from Input.GetAxis("Horizontal"), which gives proportional steering instead of the all-or-nothing touch value.

I could map a separate pad button to each weapon. A single X that fires in priority order is simpler to learn. I read KeyCode.JoystickButton2 once per frame into a flag. Each weapon check takes the flag only if the car can use that weapon: currentAmmo > 0, currentWaves > 0, and currentShieldTime > 0 with !currentShieldActive. After a missile or wave fires, the flag is cleared, so one press never fires two things. The on-screen buttons still work as before, and the flag only adds an alternative to them. I also update the method's summary to mention the stick.

The test host needs a way to simulate a pad: a --pad option, a `stick` command that sets the Horizontal axis, and Play.Start taking a pad flag and clearing the axes. The test should show three things. Holding the stick left moves the car's relativeDistanceFromPath down by more than 1. With ammo at 1, the X sprite is shown. Pressing JoystickButton2 then produces exactly one active missile and leaves the ammo at 0.